If the card terminal call fails with an exception while a tender is being added, the payment panel stays in its "charging" state and the cashier is stuck. A failed terminal call should count as a declined charge, so the cashier can retry. A second tap on add while a charge is in flight should not start another charge.

In AddTenderAsync, the card branch sets _charging, calls StateHasChanged, and then awaits Terminal.ChargeAsync with the first 12 characters of the draft id. It clears _charging only after that await returns normally. If ChargeAsync throws (a lost connection, a timeout, or whatever the terminal implementation raises), the flag is never reset. The exception also escapes the handler, so the declined path that keeps the method and its value never runs. Nothing in the guard at the top stops a second call while a charge is pending, either.

I wrap the call and turn any exception into a CardChargeResult that is not approved, with no reference data and ex.Message as the last argument, which is probably the error text. This lets the existing !result.Approved branch handle it like a decline, with no separate error UI. Resetting _charging in finally covers both outcomes. I also add _charging to the early-return guard to block re-entry. Tests should pin down that a throwing terminal leaves _charging false, adds no tender, keeps the selection, and surfaces the message. They should also check that a second AddTenderAsync call during a pending charge does nothing.